After a geocoder is loaded from XML, its country plugin is never set. It keeps whatever it held before, so postcode format checks can run against the wrong country or a null plugin. XML loading should pick the plugin from the stored country code, just as binary loading does.

Right now the XML load reads `countryCode` from the `/geocoder` element into `_countryCode`, falling back to "DE", but never resolves `_countryPlugin`. The existing comment says so outright: the binary path sets the plugin and the XML path does not. As a result, an instance loaded from XML either has a stale plugin from an earlier state or none at all. `HasPostcodeFormat` calls straight into `_countryPlugin`, so it can give another country's answer or throw. The fix is to resolve the plugin right after reading the code, through `_project.Backend.GetCountryPlugin(_countryCode)`, as the binary path does, and to rewrite the comment to match.

There is a second gap. `HasPostcodeFormat` does not make sure extended data is loaded before it uses the plugin. If the plugin is set up during that lazy load, a call made before loading would hit it unset. I will add the same `_extendedDataCached` guard and call `LoadExtendedData()` that other accessors probably use. I still need to check that `LoadExtendedData` is safe to call at that point. A test should load XML with a non-DE country code and confirm that `CountryPlugin` matches it and that `HasPostcodeFormat` follows that country's rules. It should also cover XML with no `countryCode` attribute, which should default to DE.